In the MapPane attack-odds overlay, the local holding the hovered enemy fleet or colonised planet is called `target2`. The name suggests a second target that doesn't exist and hides what the value is. It should be renamed so the intent is obvious, with behaviour left unchanged.

When OrderMode is 2 and the selection is a fleet owned by the local player, the method checks whether the game provides a RateAttack delegate. It then picks the hovered object if that object is an enemy fleet or a planet whose colony belongs to someone else, and stores it in `target2`. If that is null, or the rating returns no odds, nothing is drawn. Otherwise the odds are clamped and formatted as a percentage, and the colour is chosen from the unclamped value. The "2" in the name is unclear. There is no first target in this scope, and a reader could think two targets are compared.

I'm renaming the local to `attacked` because it names the role the object plays in `rate(session.Game, from, …)`. Only the declaration, the null check and the rate call change. The switch arms, the thresholds, the formatting and the colour logic stay exactly as they are. This is a pure rename, so no new test is needed. Existing overlay tests, if there are any, should still pass unchanged.